The user editor window's code is hard to read because most of the small helpers it calls have names that say nothing about what they do, such as Holder079, Acorn, Zinc or SlotRedwood. Reviewing the save, user-validation, user-delete and settings-copy flows means opening each helper to learn what it reads or sets. I'd like these helpers, and every place that uses them, to have names that describe their purpose, including the comments that mention them. Nothing the window does should change: saving, backups, auto-start, validation and deletion must behave exactly as they do today.

The save handler stores the current skin name from the default look-and-feel into the default app settings, then saves those settings and calls SettingsService.Save inside TransactionHolder.Transaction. After that it removes users that were deleted, processes files in a folder, and starts or stops a background registration depending on a settings flag. It then closes the wait form and sets the dialog result. All of this goes through one-line wrapper classes with names like InstanceHolder005, SharedHolder132, Tunnel, SlotHolder126 and BackgroundJob. The validation handler follows the same pattern: it builds a local user, copies the name and password into it, asks the service for a result, then checks that result and reads from it. The same is true of the delete handler and the settings copy.

The problem is only readability. Each wrapper does one obvious thing. Tunnel returns UserLookAndFeel.Default, SharedHolder072 reads SkinName, and Zinc creates an ArgumentOutOfRangeException. The names hide this, so the comments end up explaining behaviour the code could explain itself. The summary on OnUserPickerButtonPressed even has to name Holder079 to say what happens to each checked customer. I plan to rename each type after what it does. Tunnel becomes DefaultLookAndFeelReader, Holder079 becomes CustomerUserNameSetter, StaticHolder004 becomes ServiceResultOkChecker, SlotRedwood becomes ServiceUserTypeReader, and Kestrel becomes GridRowDeleter. I'll update that doc comment to match. Some wrappers whose names already look meaningful are misleading and need new names too. I'll check what BackupFolder returns before renaming it. The folder whose files get processed probably comes from the user's application data path, so a name like UserAppDataPathReader fits better. BackgroundJob registers or unregisters auto-start with the executable path, and ErrorTracker clears record errors.

The code suggests a bigger step: inline the trivial wrappers and write UserLookAndFeel.Default or view.DeleteRow directly. I'm not doing that here. These types are used from other files too, including the startup code and the grid-loading code, and some of them expose several entry points (Invoke, Execute, Call, Get). Renaming keeps every call's shape and meaning the same, so the change stays mechanical and easy to review. Inlining can come later, one wrapper at a time.

Each type has to be renamed at its declaration and at every reference in every file, or the build breaks. The shared helper file holds the declarations, and the startup file calls several of the same helpers, so both need the same renames. I also need unique names in App.Reports. UserTypeReader, which reads Kullanici.Turu, and ServiceUserTypeReader, which reads the type from the service result, are different types and must stay separate. I still need to look for anything that finds these classes by name at runtime, such as reflection or string lookups. A rename would silently break those. Types that are already clear stay as they are, including PermissionCatalog, TextResources, CheckedListRefresh and ErrorLogger.

Edge cases are mostly about keeping behaviour identical. Validation must still close the wait form before checking the result. A failed lookup must still add the service message to the row and return early. An unknown user type must still throw through the default branch. In the delete path, only users that fail the unsaved check must still be cloned into newUsers, and the new-item row position must still reset when the grid row count reaches zero. The catch blocks' logging arguments and CloseWaitForm calls must stay the same.

Tests should show that nothing changed. The solution must build with no leftover references. A save with auto-transfer on should still start auto-start with the executable path, and with it off should stop it. A failed service validation should still put the message on the row without copying properties. Deleting the last row should still reset the new-item row position.